The ems reader can load a lathe setup file, but the lathe parts never get populated from the native data. The tailstock, turrets, spindles and steady rests stay empty, and nothing says which spindle is the live one. Callers that want to inspect or simulate a lathe need the whole assembly filled in from the file. That includes the tailstock's solids, axes, home position, type and geometry. They also need a way to ask for the live spindle, which should be null when the file does not name one.

Right now LatheTailstock and LatheAssembly only have fields and getters. They have no way to be built from the native EmsData structures. The new LatheMachineSetup wants to build `new LatheAssembly(setup)` from an EmsData.MachineSetup pointer, and cleanup walks the solids of every part. So the assembly has to copy everything out while the native memory is still valid. I'll add internal unsafe constructors that mirror the ones on MillHead, MillTable, LatheTurret and LatheSteadyRest. They use Solid.List for embedded solid vectors and Native.List with a per-element constructor lambda for axes, turrets, spindles and steady rests.

The tailstock is an optional pointer on the setup. When it is null, m_tailstock stays null, which fits the null check in CleanupTempFiles. The tailstock type comes from a cast of the native integer. Its geometry is built from the same native pointer. The live spindle is stored in the file as an index. I could expose that raw index, but callers would then have to bounds-check it themselves. Instead I'll resolve it to the LatheSpindle object from m_spindles, and only when the index is at least 0 and less than the spindle count. Any other value, including a negative "none" index, leaves LiveSpindle null. The doc comment will say so.

LatheSpindle and TailstockGeometry each need pointer constructors too. A few of those probably live in other files and still need checking. Tests should cover a setup with no tailstock, a live spindle index that is negative or out of range (expecting null), and a valid index that returns the same instance as Spindles[i]. They should also check that the counts of turrets and steady rests match the native vectors.